Test code that needs a localized string by row id, or a registered view, model or control by name, repeats the same reflection call inline. An example is the sell-menu label in the account/role jobs test. This is noisy and gets copied across test classes. Tests should get these through one shared helper each.

In the account/role jobs test, the sell-menu label is found by reflecting on LanguageManager.GetWord(int) with id 1000236 and casting the result to string. BattleJobsTests has a private Word helper that does the same thing. LoginTests reflects on ModelManager.Get by hand, and World keeps its own private Managed next to Game.View, which does the same lookup against ViewManager. It is one idea spread over several places. I will move the name lookup into a public Game.Managed, have View, Model and Control go through it, and add World.Word(int) for language rows. That way every test suite reaches the same call.

Here, the only change is that sellWord comes from world.Word(1000236). BattleJobsTests drops its private Word and uses _world.Word. The cast to string stays inside World.Word, so callers still compare plain strings. No new test is needed. The existing checks still have to find the sell entry whose Text equals that word, which shows the lookup returns the same value.